In BuildParameterTable and LoadParameters, each foreach loop copies a loop variable named `i` into a separately declared local at the top of the method and then uses only that local. The extra declaration and assignment add noise and make the loops harder to read. The code should be tidied so each loop works directly on a meaningfully named variable, with behaviour unchanged.

In BuildParameterTable, the method declares `CodeParameter codeParameter` at the top. It then iterates `Parent.VSMethod.Parameters` with a loop variable `i`, and the loop's first step copies `i` into `codeParameter`. LoadParameters does the same with `XmlNode paramNode` and `paramNodes`. In both loops the copy is the only thing `i` is used for. The outer local is never read outside the loop, as far as the method bodies go. So the copy is pure indirection.

The simplest cleanup is to give the foreach variable the meaningful name and drop the outer declaration. The loop bodies then stay textually the same, because they already refer to `codeParameter` and `paramNode`. The alternative of keeping `i` and renaming every use inside the bodies touches more lines and leaves a worse name. Before removing the outer declarations, I still need to confirm that nothing later in either method reads those locals after the loop, because the names will no longer be in scope there. Behaviour should not change. The existing tests of parameter table building and of loading saved parameters, including the skipping of entries whose ORDER is not a current position, should pass unchanged.